When a search is started in the search window while an earlier search is still fetching results, both searches keep writing into the result list. Videos from the old query get mixed in with the new ones, and the old search's "Show More" entry or its error message can also appear. What is wanted is that only the most recent search (a new query, or a "Show More" page) fills the list, and any earlier search still running quietly stops affecting it. That way the list always matches what the user last asked for.

Right now every search, whether from the search box or from "Show More", starts a fresh background thread that calls Add(currentQuery). Nothing links that thread to the form's state afterwards. Add downloads the feed, loops over the entries, fetches each cover with GetCover, and then pushes each video into youtubeSearchListview1. Depending on the outcome it also adds the "Show More" item, sets BackMessage to "No entries found !", or clears the list and shows "Unknown search error". A slow older search therefore keeps adding rows, messages or a Show More entry after the user has moved on.

I'll store the thread of the latest search in a searchThread field, assigned at both places a search is started. Inside Add, the thread compares Thread.CurrentThread with searchThread before every write to the list. That means once the entries are parsed, before each video is added (after its cover has been fetched, since that is the slow part), before adding Show More, and at the top of the catch block. A stale thread then returns without touching anything. I'm choosing this over aborting the thread or adding a cancellation token because it needs no cooperation from the network calls, and a superseded thread simply runs to completion harmlessly. One side effect is that the catch check also stops a stale thread from resetting SearchIndex to 0.

There is a small window between the check and the write in which a new search could start, so a single late row is still possible. The checks keep that window down to a single item, not a whole page. A test should start one search and immediately start another with different results. After things settle, the list should hold only the second query's single expected video.